In the Tools window's constant export, clearing every category except Players and exporting should give a file holding just the Player constants. Today the result does not match that choice. Anyone who keeps player ids in a separate file needs the export to honour the selection.

The export writes a C# file of constants with one section per selected category: Actions, Map Categories, Layouts, Custom Controllers and Players. The case where Players is the only box left ticked does not produce the expected file. Probably the writer treats Actions as always present, or ties the Player section to one of the other sections, so class Action is written anyway or the Player class never appears. I still need to trace the export routine to find out which, and fix it where each category decides whether to write itself, not by special-casing this combination.

The other categories have to keep working, so the fix should only make each section depend on its own toggle. The test opens a new project, clicks Tools, unticks the four other exports, types Save File = Assets/Players.cs and clicks Export. It then reads the file and checks that it contains "public static partial class Player {" and does not contain "class Action". That pins down both halves: the Player section is written, and nothing leaks in from the Actions category that was turned off.